The tracing and error-reporting helper in the PWDiagnosisScanManager namespace is hard to read and maintain. Its local variables have cryptic or joke names (myass, tmpstr, boolok, spostr, mymethbase and the like), so the purpose of each value has to be worked out from context. One comment is also wrong: it says unmatched message types are logged as "internal", but they are actually logged at debug level. I want the locals renamed to say what they hold and that comment corrected. Behaviour, public method names and output must not change, since other code and the log output depend on them.

The class keeps static state: the kernel references, a caller name in m_Name, a debug class, an optional external tracer in m_TracObj, and a trace depth in m_StackDepth. Initialize takes the calling assembly's full name and uses NextString to keep the text before the first comma. ShowData forwards a padded line to the tracer by reflection and then maps the PROT type to a log type for m_PWBOLog. ShowExeption logs the error indented by depth, reports the method one frame up to the error handler, and falls back to a message box. TraceIn and TraceOut log entry and exit with the thread id and adjust the depth.

The logic is fine. The problem is the naming. myass holds the calling assembly. tmpstr is only the out-parameter NextString fills with the separator it found. myparam is the argument array for InvokeMember. logressource is really a log type. mysf and mystackframe are both just the caller's frame. boolok means "the error handler accepted the report". spostr is the indentation string. Each of these makes a reader stop and decode it. The switch comment in ShowData says the default branch logs "as internal", but the branch assigns ID_LOG_DEBUG. That is the kind of mismatch that misleads someone tuning log levels.

I will rename locals only: callingAssembly and separatorFound in Initialize; args and logType in ShowData; frame, method, reportedToErrorHandler and indent in ShowExeption; and frame and method in TraceIn and TraceOut. Using the same two names in all three stack-walking methods makes the parallel structure obvious. I will also correct the comment to say debug. I am deliberately not touching public or static member names such as ShowExeption, ShowData or the m_ fields. They are probably referenced from elsewhere in the project, and renaming them would widen the change beyond readability. sTraceName already reads acceptably, so it stays.

Because these are method-local renames, nothing outside the file needs to change. What matters is that the behaviour stays the same, so I need to check a few things. new StackFrame(1) must still be constructed inside the same method, so frame 1 still resolves to the real caller. I am not extracting any helper, because that would shift the frame index. The reflection call must still receive the same three-element array in the same order: name, integer type, and padded text. The separator out-parameter is still passed by ref, even though its value is ignored.

The edge cases stay as they are. If m_PWBOError is null, or its Add throws, the flag goes false and the message box appears. If the handler succeeds, no box is shown. TraceOut decrements before clamping, so an unmatched TraceOut still leaves the depth at zero. TraceIn still logs before incrementing, so the entry line shows the outer level.

Tests should pin the observable behaviour so that any accidental semantic change shows up. ERROR maps to ID_LOG_ERROR, TRACE to ID_LOG_TRACE, and every other type to ID_LOG_DEBUG. The tracer text carries the depth padded to two digits, so depth 3 appears as " [03] ". The error path shows the message box only when the handler is missing or throws. A TraceIn/TraceOut pair returns the depth to where it started, and a lone TraceOut never makes it negative. Beyond that, compiling cleanly and getting identical log output is the main check.